Projectiles that move toward a target position can step past it when a frame is long or the speed is high. They then miss the 0.1 explode window and jitter around the target instead of exploding. They should always land on the target and trigger.

Right now, each frame while !isBombed, the code takes the offset to target_pos, normalizes it, and scales it by move_speed * Time.deltaTime. It then adds that to transform.localPosition and checks whether MyMath.Distance to the target is below 0.1f before crossfading to "explode". The step length doesn't depend on how far away the target is. If move_speed * deltaTime is larger than about twice the threshold, the projectile can jump from one side of the window to the other, never pass the check, and oscillate around the target. The existing comment already admits this. I'll clamp the step's magnitude to the remaining distance with Vector3.ClampMagnitude. On the final frame the projectile lands exactly on target_pos, the distance becomes 0, and the 0.1f check fires. The height arc should still settle back to 0 there.

I could raise the threshold instead, but that only moves the failure to higher speeds, so I'm not doing that. When the projectile starts exactly at the target, normalized gives zero and the clamp keeps it zero, which is harmless. The other projectile scripts share the same pattern, including the Vector2 chase, so they need the same clamp, and the stale comments need updating. A test should use a large deltaTime and assert that the projectile ends on the target and explodes exactly once.